The generic list type used across the data-set and data-module code carries an unclear name, zQuZ. It shows up in field declarations, method signatures and allocations for record infos, field arrays and caches. Readers can't tell what it is at a glance. The list type should have a clear, descriptive name everywhere it appears, with behaviour left unchanged.

InputDataSet keeps its row-position records in xzMQ, typed as the list zQuZ<z6gZ>. SetRecordInfos and GetRecordInfos take and return that type, and the list is allocated lazily in two places: when a positive row count is set, and when reading starts with no list yet. The same type runs through ReportDataSet, zUgZ, DataModuleConverter, the streaming data set and OZDataManager's request methods. It appears in public signatures such as trymove, getFields, readValueByRealIndex and GetDataRequest. Since these pass lists to each other, one type must be used consistently.

I'm renaming the type to OZList rather than adding a wrapper or alias. A purely mechanical rename keeps the members the callers rely on (add, GetCount) intact and avoids two names for one list. The list's own definition and any remaining users, including the files not covered here, still need checking so nothing keeps referencing zQuZ. Laziness stays as it is: xzMQ is still null when the row count is zero. For a test, the project should compile with no stray references, and existing data-load paths should return the same record infos.